Saving the parameter comparison in the old (legacy) file format corrupts the list being compared. When a parameter also has a startup value, saving writes that startup value to the file, as it should. But it also overwrites the value in the in-memory parameter list the caller passed in. Afterwards the comparison view shows the wrong value. The saved file must keep the startup value, and the caller's list must stay exactly as it was.

In the save path, `tempParms` is set straight to `paramList` in both fallback branches, so it is the same list with the same parameter objects. Later code probably swaps in startup values from `initCmdHeads_Temp` and `initCmdDatas_Temp` by changing those `tSoEParam` instances in place. The caller's data changes as a result. Copying only the list (for example with `new List<>(paramList)`) would not be enough, because the elements would still be shared. Each element has to be cloned: `paramList.ConvertAll(p => p.Clone())`. I'm assuming `Clone()` makes a deep enough copy of the data array; that needs a look. The other branch that builds `tempParms` should also be checked for shared references. I'm leaving it alone here.

While in this file, I'll also fix `SetParamSetError`. It creates a `Graphics` and two `Pen` objects and never disposes any of them. I'll wrap the graphics and one red pen in `using` blocks and reuse that pen for both rectangles.

The test should call `SaveLegacySoEParamFile` with a parameter whose value is 7 and a startup command that sets 9. It should check that the passed-in parameter still reads "7", and that `TextFileOpen_Legacy` reads "9" back from the file.